If the player holds a touch far outside the pond, the koi keeps swimming toward it and leaves the pond entirely. The koi should instead stop at the pond's edge and turn back, with a boundary sound playing once when it reaches the edge. Otherwise the player can steer the fish out of the playable area.

Right now, in the player fish's FrameUpdate, the tap point goes almost straight to the base FrameUpdate. The one exception is the swim-upward case, where the tap is swapped for a point above the fish. Nothing compares the fish's position with the pond, so a touch held beyond the edge just pulls the koi out. PondClass.Obj.WorldMoveLimit already gives a radius. I can compare x² + y² against limit² so there's no square root. Once the fish is past that radius, I replace the tap with the mirrored point (-x, -y). That heads it back through the centre, which is simpler than clamping the target to the rim and doesn't leave it pressing along the edge. This check goes after the upward override, so the boundary takes priority over it.

The sound has to play once per crossing, not every frame. I'll keep a flag that is set while the fish is outside and cleared when it's back inside, and play a random clip from GameClass.BoundarySounds only when the flag goes from clear to set. A reusable Vec2 avoids allocating every frame. The test should hold a touch at twice the limit for many frames. It should check that the farthest distance reached gets to the limit but never more than about 100 beyond it, which allows for turning momentum.